In the tap handler of the BellaLio app helper, the local flag that records whether audio is speaking, being synthesized or paused by the user is called `num`. That name says nothing about what it holds. Give it a descriptive name so the pause-versus-click branching is easier to read and maintain. Behaviour must stay exactly the same.

The handler computes one boolean from `AppServices.Speech.IsSpeaking`, `IsSynthesizing` and `IsUserPaused` and calls it `num`. It then tests it twice. The first test is inside the `LockTalkChromeInput` branch, where a true value makes the Unity hit test transparent and requests a tap pause or resume. The second is in the `else if`, where a true value puts the talk chrome into input mode and releases mouse capture. A name like `num` suggests a number, so a reader has to go back to the comment to learn what it means.

I'll rename it `audioActive` and update both uses. A comment already explains the intent, so the name should match it rather than replace it. This is a local rename only: the expression, the branch order and the calls stay the same, so I see nothing new to test. A build plus a quick tap check while audio plays and while it is idle should confirm the pause and click paths act as before. Similar unclear names in other helpers are probably worth the same treatment.